Several UI tests check that something was printed by counting files in ~/PDF, where cups-pdf writes its output, and then polling until the count grows. Each test repeats the folder path, the counting and the wait-and-assert loop, with small differences between copies. The wanted outcome is one shared way to check that printing happened, so the tests stay consistent and are easier to maintain.

In this batch test I build the ~/PDF path from the user profile and count its files before driving the program, treating a missing folder as zero files. After the export I poll every 250 ms for up to 20 seconds until the count rises, then assert "nothing printed". The main-window receipt tests repeat the same steps and also pick the newest file by LastWriteTime. The main-menu test has its own variant: a For loop of 40 tries and an assert with no message. All of these copies drift apart.

I am moving this into the shared Harness module. PdfDir becomes a private field there. PdfCount returns zero when the folder does not exist. WaitForPdf takes the starting count and an optional timeout, defaulting to 20 seconds, asserts "nothing printed", and returns the newest file so the receipt test can read its text. In this test I only need the wait and the assert, so I can ignore the return value. The other call sites change the same way. The main-menu test passes 10 seconds, which about matches its old 40 × 250 ms budget. The receipt helper now fails with "nothing printed" instead of "no receipt printed", which is acceptable. The assertion itself stays the same: at least one more file in ~/PDF than before.